Saving a survey writes its archived state in a second statement, separate from the update of its other fields. I want a survey's save to write the archived flag together with name, notes, options, additional data definition and last-updated info, so each save is one consistent write.

Right now the BLL survey's Update calls DAL.Core.Surveys.Update for name, notes, options, additional data definition and the last-updated fields. It then calls Surveys.SetArchived, which runs its own statement that only sets IsArchived. Both run in the same transaction, but they are two writes for one save. The DAL comment states that IsArchived is changed only by SetArchived. Because of that split, anyone calling Update must remember the second call.

I'll fold IsArchived into the _UPDATE statement and add an isArchived parameter to Surveys.Update. I'll place it between additionalDataDef and lastUpdatedBy, the same spot Add uses. Then I'll drop _SETARCHIVED and SetArchived and correct the comment to say only that CreatedBy is kept. I'd rather have one update method than keep two that can drift apart.

Other callers of SetArchived still need a look. At least one test uses it to archive a survey. That test can be removed or rewritten to use Update. A test should confirm that saving with IsArchived true moves the survey into GetList(true).